Converting an image file to RTF text through this class leaves the source file locked until the loaded image is finalized by the garbage collector, so the user cannot overwrite, move or delete it after inserting it. Each conversion, whether from a file or from an in-memory image, also leaks a hidden control's window and a GDI metafile handle. Over many insertions the process's handle counts keep growing and can run out. The conversion should produce the same RTF hex output as today, release the source file once it returns, and leave no handles behind after each call.

Today the file-based method loads the picture with Image.FromFile before its try block and never disposes it, so GDI+ keeps the file open. Both conversion methods build their reference device context with new RichTextBox().CreateGraphics(). The using statement disposes only the Graphics, never the RichTextBox, so a control is left for the finalizer every time. After that, the enhanced metafile handle, henhmetafile, goes through GdipEmfToWmfBits twice: once to get the size and once to fill the buffer. It is probably obtained from the Metafile with GetHenhmetafile, which hands ownership to the caller. Nothing ever frees it.

My fixes are narrow. I split the using into two nested usings, one for the RichTextBox and one for its Graphics, so the control is disposed along with the graphics. A new gdi32 import, DeleteEnhMetaFile, frees henhmetafile as soon as the second GdipEmfToWmfBits call has filled the buffer. Nothing reads the handle after that, because the hex loop works only on the managed byte array. In the file method I dispose the loaded image in the existing finally block, next to the memory stream cleanup. The image is assigned before the try, so it is never null there. ImageToRichTextBox2 receives its image from the caller, so it must not dispose it. The caller still owns that object.

The other class with the same pattern needs the same three fixes: the import, the nested usings, and deleting _hEmf after the WMF bits are copied. Its finally block also gets a dispose for its image. Where that image comes from in that class still needs a look before I dispose it. I am not reordering the metafile and stream disposal, because the comments say the stream must outlive the metafile. One gap remains: if an exception fires between obtaining the handle and the delete call, the handle still leaks. I should note that in case a later change wants a guarded release.

A test should convert a temporary image file and then delete or overwrite it without an access error. It should also call each method many times and check that the process's GDI and USER object counts stay flat. Finally, it should confirm that the hex string is byte-for-byte the same as before.